The build of the View pages gives compiler warnings that hide real problems. The causes are unused exception variables in catch clauses, locals that are declared and then assigned on the next line, assignments that are overwritten right away, and a local that shadows a field with the same value. I want these submit handlers to compile without warnings and read more directly. Behaviour must not change: the same URL and request, the same error handling, and the same UI reset on failure.

In this submit handler, both catch blocks declare `ex` and never use it, so the compiler warns about the unused variable. `credentialsService` is declared on one line and assigned on the next. `url` is set to `propertyConfig.url` and then overwritten at once with the same base plus the BONUS, OFFERID and REFNUM=1 query. A local `subsMsisdn` copies `this.subsMsisdn` and shadows the field. The field already holds that value, so later uses of plain `subsMsisdn` resolve to the same string once the local is gone. I will still check that nothing in the method assigns to that local, because after the change such an assignment would write to the field.

The fix is mechanical. I fold each declaration into its first real assignment, drop the dead `url` assignment and the shadowing local, and change the catch clauses to `catch (Exception)` without a name. I do not remove the try/catch blocks, because they re-enable the button, stop the busy indicator and clear the picker selection, and that reset must stay. The same cleanup applies in the sibling pages: the Iris offer page, the hamburger pages, and the product page with its unused `index` counter and duplicate `sender.IsEnabled = false`. No behaviour changes, so there is little to test. A test should still check that the built URL keeps the exact query order and that a thrown exception still resets the button and picker.